Opening the main window from the startup screen builds the cabinet wall from the chosen pixel pitch and resolution before it knows the chosen side. So a wall on the right side comes out laid out for the default side. The wall should follow the side the user picked.

In the startup window, the handler that opens MainWindow sets its properties in this order: PixelPitch from cmbPixelPitch.SelectedIndex, then Resolution from cmbResolution.SelectedIndex, then Position from btnPositionLeft ("Left" or "Right"). The pitch and resolution setters probably rebuild the wall layout, and that rebuild reads Position. So when they run, Position still holds its default or earlier value, and the wall is built for the wrong side. Setting Position last does not rebuild anything, or at least not the same way. I still need to check the setters in MainWindow to confirm this.

The smallest fix is to move the Position assignment ahead of PixelPitch and Resolution. I'll add a comment saying the order matters. Making the Position setter trigger a rebuild would mean extra rebuilds, and so would refactoring into one initialise call. A test should open the main window with the right-side button checked, plus each pitch and resolution choice, and check that the wall is laid out for the right side.